The LIKE rewriting interceptor currently repeats the same pattern replacement in both its reader and scalar hooks. If the rewrite ever changes in one place and not the other, reader and scalar text searches would start to disagree. Both hooks should apply one shared rewrite, with the same resulting SQL as today.

Right now ReaderExecuting and ScalarExecuting each hold their own identical line. That line runs the shared Patron regex over Comando.CommandText. The regex turns "LIKE '%p__linq__N%'"-style text into "LIKE CONCAT('$1', @$2, '$3')", keeping the optional leading and trailing percent signs. The copies match today, but keeping two literal replacement strings in step is fragile. A change to the CONCAT form or the pattern could easily reach only one hook, and the bug would show up only in queries through the hook it missed.

I'll move the replacement into a private shared helper that takes the DbCommand, and have both overrides call it. The Patron regex and the replacement text stay exactly as they are, so the SQL produced is unchanged. NonQueryExecuting is not overridden here, so probably nothing else needs touching. A test should check that the reader path and the scalar path turn the same LIKE text into the same result, with and without the percent signs.